Cloud save does not work for a player who has just signed in on a fresh install. Listing and putting dataset records fails because no identity id is cached yet. Syncing should get the player's save to the cloud and bring other devices' saves back, even on the first sync.

Today ListUpdates and PutRecords pass credentials.GetCachedIdentityId() straight to the Cognito service. That only returns whatever is already stored. On a first sync after signing in, no id has been resolved yet, so the records go to an empty or null identity. The async identity getter in the credentials already resolves the id on demand: if identityId is empty, it calls UpdateIdentity(RefreshIdentity()). I am pulling that logic into a synchronous GetIdentityId on the credentials and having the async path call it. The remote storage methods here then use GetIdentityId for both the identity argument and the owner argument of UpdateRecords.

These calls already run inside the sync work, so a blocking lookup fits. Routing them through the frame-deferred async callback would make this code much more tangled. Once an id is cached, behaviour stays as it was. The cloud test should pin down a first sync that goes through Stage1, Stage2 and Ok. It should also check that SyncManager.Instance.UserId starts with "us-east-1:" and that the cloud record holds the local coins.